Every caller of LandPlzOrtEfisHinzufuegen has to spell out the required-field and main-residence flags, even when the address is neither required nor the main residence. Those two flags should be optional and default to off, like the other flags, so callers can leave them out.

Right now LandPlzOrtEfisHinzufuegen takes partner, elterninfo, pflichtfeld and hauptwohnsitz as required parameters. The flags after them (istBavArbeitgeber, istDv, istAuslandsreise, pruefen) already default to false. So a caller that wants an ordinary, non-mandatory address group still has to write false, false, and any call that wants to set a later flag by position must pass them too. I'm giving pflichtfeld and hauptwohnsitz a default of false. That matches the trailing flags and keeps every existing call compiling and behaving the same, because a call that passes them still passes them. I prefer this to adding an overload, which would duplicate the signature and might make calls ambiguous. In the same spirit, InfoOberpunkt gets an optional _text.

One thing to watch is positional calls that pass only some booleans. They keep their old meaning, since parameter order doesn't change. A test should check that a call with just partner and elterninfo builds the group without the required marker and without the main-residence label. Such a call should give the same result as one that passes false, false explicitly.